The files in UE.Toolkit.P3RTypes carry long lists of using directives, and many of them point at namespaces these types never use, or that may not exist. This clutters the files and can stop the project from building. Every file should import only what it needs, so the project compiles cleanly.

This file imports a lot of namespaces: UE4 and UE5 enum namespaces, Core.Interfaces, Types.Const, the common factories and structs, and the UE5_4_4 Factories and Structs sub-namespaces. The types declared in the P3RTypes namespace probably only draw on Core.Types, Types.Interfaces, Types.Unreal, Common.FunctionParam, Factories.Interfaces and the UE5_4_4 root namespace. I'm cutting the header down to those and keeping System and System.Collections.Generic. The other P3RTypes files get the same cleanup. Some of them use a `using static` on FunctionParam, which I'm changing to a normal namespace import. Where a file relied on UE5_4_4 types without importing them, I'm adding that import.

I could add missing namespaces or stub types so the stale imports resolve, but that just hides the drift. Removing them is the smaller and more honest fix. The risk is dropping a namespace that something actually uses, or creating an ambiguous name once the imports change. The real check is that the project builds with no unresolved types and no ambiguity errors. I still need to confirm that by building.